The construction facility no longer builds against the reworked facility model. The construction status enum no longer has a not-started state, and builder creation now takes a second argument. Tapping an idle construction site should still open the avatar menu, and assigning avatars should still create builders.

The tap handler switches on Model.ConstructionStatus and opens the avatar menu on FacilityModel.Construction.Status.NotStarted. That member has probably been renamed to Waiting in the model. The builder assignment path calls Model.CreateBuilders(selectAvatars), but the signature has probably grown a second parameter. The fix follows the model rather than adding shims. I map the tap case to Waiting, which still means a site nobody is working on, so the avatar menu opens as before. I pass null as the new second argument. I don't know yet what that parameter carries, so I still need to read CreateBuilders and confirm null is an allowed default and not something it dereferences.

Other status cases in this switch and other callers of CreateBuilders should be checked for the same break. A test should confirm that tapping a waiting site opens the avatar menu, and that assigning avatars still yields one builder per selected avatar, each reset to outside the facility.